The deck tests cover saving a deck and making it the leader deck only as one chained scenario: save an edited deck, then press "make leader" on the already-saved deck. Two player paths go unchecked. One is pressing "make leader" on a deck whose edits (such as a newly placed leader card) were never saved. The game should save the deck and then make it the leader deck. The other is deck buffs: opening buff management on a saved deck, the per-buff conditions and slot limit, and saving the chosen buff to the server. Both paths should be exercised end to end against the test server.

Right now `ASavedDeckComesBackAsSavedAndBecomesTheLeaderDeck` does two jobs. It gives the player a second leader card (2001) and adds it to deck slot 1. It saves through `BottomUIDeckSetting.OnClick_SaveDeck`, checks that the server and a fresh `LoadCards` agree on `card_inventory_ids` and `card_deck_id == 2`, and only then calls `OnClick_MakeLeader` on the saved deck. Because the save happens first, the test never shows what the leader button does when the edit clone holds changes the server has not seen. That is the more likely thing a player does: add a leader card, then press the leader button directly. It also checks the `HasDeck` result for card 1002 from inside deck 1, which has nothing to do with becoming leader.

I'll split the scenario. The save round-trip can use deck 0 with a simpler edit: remove card 1006. Then the test checks that its `card_deck_id` drops to 0 on both the server player and the reloaded client, and that the sent inventory ids come back unchanged. The leader test keeps its own setup (give 2001, `AddStartCard` on deck 1) but skips the save and presses `OnClick_MakeLeader` on a fresh `BottomUIDeckSetting`. It should end with `GetMainDeckId() == 2` and `m_LeaderDeckID == 2`, and 2001 should be in deck 2 on the server. That last assertion is what proves the button saved first. I could have kept one long test, but a failure in the save step would then hide the leader step. Separate tests make it clear which flow broke.

The leader path probably reports an event through `KochavaManager`, so the test creates one. Without it the handler might hit a missing singleton before the request goes out. I still need to confirm that in the button code. If the button does not save an unsaved deck yet, I will change it so it does. The `HasDeck` check for 1002 moves into the existing conflict test: switch to deck 1, assert `HasDeck`, then switch back to deck 0 before the rest of that test runs, so its later steps still act on deck 0.

Buffs get tested right after the save, on the same deck. `OnClick_ManageBuff` should fill `Global.Instance.m_cardDeckBuffListData.cardDeckBuffList`, so I wait on that. Then I build a `PopupDeckBuffList` on an inactive GameObject. Its label fields are wired to one shared `UILabel` so its start-up code has something to write into, and then I activate it and run two frames. The fixture player has cleared no map, so there should be one slot. Buff 2 needs a card of level 2 and buff 3 needs two rare cards. Checking indices 1, 2 and 0 in that order covers a refused condition, one accepted buff, and a refusal because the single slot is full. So `checkCount` must be 1.

`OnClick_SaveBuff` should then send that choice. The test waits until `m_card_deck_list[0].buffs` contains 3 and asserts that the server deck's `buffs` is exactly `{ 3 }`, not just that 3 is present. The test server probably needs support for listing and saving buffs, and the fixture cards have to match the stated conditions. That work is in other files, and I still need to check it against the data there.

The tests should pin down several things. Saving persists deck membership on both sides. Pressing the leader button on an unsaved deck saves it and switches the leader. The buff popup honours conditions and the slot count. A saved buff list round-trips exactly.